The session-connection helper checks the code returned by ErrorConvert against a bare 0 in several places: after login, after the proxy and session setup calls, and in the later session and album creation paths. A reader has to know that zero means success, and the checks do not match the named success code the rest of the error handling probably uses. I want every one of these success and failure checks to compare against that named success value, so the intent is obvious. Behaviour must not change.

Today, each call site stores the converted error in result and then tests it against a literal 0. On failure it throws AccessViolationException, which only serves as a local jump to the catch that keeps result for the caller. On success it copies i_SessionId into sessionId, and in the album path it also sets albumId from crRes.result.item.itemId. The code works, but the magic zero hides the meaning, and a reader could wonder whether 0 and the named success code are the same thing.

I will replace every 0 == result and 0 != result in these blocks with NO_ERROR == result and NO_ERROR != result. Before I do, I need to confirm that NO_ERROR is defined and reachable from this class, and that its value is zero. If it were anything else, each branch would flip and the session would be set on failure. I considered rewriting the whole flow at the same time. Some blocks test result again right after a throw that already guarantees success, and the sgicr2 block checks the failure case a second time after assigning sessionId. Reworking that, or replacing the AccessViolationException jumps, would widen the change and risk moving catch behaviour. So this stays a naming change only, and those redundant checks are left for separate cleanup.

With NO_ERROR at zero, behaviour is identical: the same branches run, the same exceptions are thrown, and sessionId and albumId are assigned under the same conditions. Tests should pin down two things for the login, session-creation and album-creation paths. A success code from ErrorConvert must set sessionId, and albumId where it applies. Any non-success code must leave that code in result and leave sessionId unassigned.